The daily event popup is currently built as a single UI_Event that a caller has to point at one event type by hand. It should instead contain one event view for each daily event type. Showing the popup should then display the event that is active, so nobody has to preset the type first.

Right now Scenes carries a UI_Event straight onto m_DailyEventPopup, the same way it does the other popups. Because there is only one UI_Event, its dayType has to be assigned from outside. The social test shows the cost: it walks DaliyEventManager.eDaliyEventType, picks the first active value, and writes it into dayType before calling SetDailyEventPopup. The real popup probably has one child per day type, and that shape should be built here. So I'll stop carrying UI_Event on the root. The root starts inactive, and for every eDaliyEventType value I create a child named "Event_" plus the type, add a UI_Event to it, and set its dayType. I still need to check that SetDailyEventPopup (or UI_Event itself) keeps only the active child enabled. The back button now goes on the popup root.

The test no longer presets anything. After SetDailyEventPopup and a step, it checks that the popup is active. It then checks that exactly one UI_Event is found among the children; since GetComponentsInChildren probably skips inactive objects by default, that means exactly one view is shown. Finally it checks that this view's dayType is active in DaliyEventManager and that its text is filled in. If no type were active, Assert.Single would fail, which is the right result.